The welcome screen's code has leftover names that make it harder to read. The login request is built in a variable with "Test" in its name, even though it is the real request. The enter-game and get-roles callbacks call their responses "login" something, so they look like login replies. The GDPR check declares a flag, sets it to false, and then overwrites it straight away. I want the file to read plainly, with each name matching what it holds, and I want no change in what happens at runtime. This matters because the login flow is a place where people often get confused.

UIWelcome has three spots where the names or the structure hide what the code does. The GDPR block declares isGDPR as false, has a stray comment, and then assigns it the result of CMPGDPRUtils.Instance.checkIsGDPREnforcedCountry(). The false is never read. The login path builds a C2SLogin called c2sLoginTest, encodes htLogin into a temporary loginInfo, and sends it with HttpManager.Instance.SendMessage to Callback_Login. The enter-game callback deserializes S2CEnterGame into loginResponse. CallBack_Protobuf_GetRoles deserializes S2CGetRoles into login_msg. None of these is wrong, but a reader following the login sequence sees "login" on replies that are not login replies, and "Test" on the live request.

The fix is to rename locals and fold away the redundant temporaries, and nothing more. isGDPR becomes a single initialized declaration. The request becomes c2sLogin, and its LoginInfo gets FCJson.jsonEncode(htLogin) directly. The responses become enterGameResponse and roles_msg. I considered pulling the GDPR check or the request building into helper methods. Renames keep the change small and easy to review, and extracting methods would mix restructuring into what is meant to be a readability pass. The order of calls stays exactly the same. PlayerData.Instance.htLogin is still set first, the loading message is still shown before the send, and the send still passes false as its last argument. The itemDict clear and the photonAppId assignment keep their order too.

Edge cases are limited, because every renamed symbol is local to its method. I need to check that no other local in these methods already uses the new names, and that every use is updated, including the roleInfo count check and the roleInfo[0] assignment. Shadowing a field named c2sLogin or similar is worth a quick look. The same cleanup is happening elsewhere. GameLogicManager's public dic becomes rankRedDots and AddDic becomes AddRankRedDot. The heartbeat's 60 literal moves to Const.HeartPingTime, which probably means confirming that constant equals 60. RankAwardButton, UITitle and the server-push test follow the dictionary rename. UISelectRole drops a cast to IExtensible along with its ProtoBuf using, which is worth confirming compiles against the SendMessage overloads. NickNameDataList loses its temporaries too.

Tests should pin down that behaviour is unchanged. Login still sends one protobuf_Login request whose LoginInfo is the JSON of htLogin. Enter-game still fills itemDict and photonAppId. Get-roles with an empty roleInfo still opens UISelectRole and sets vitality to vitMaxValue. Otherwise role_mine is still the first role. The existing red-dot push test, now using rankRedDots, should still see keys 2 and 3.